Several bits of chart-gallery code are harder to read than they should be. The reload check on a chart, run both when its placeholder picture is clicked and when an empty chart is left-clicked, casts the title's Docking value to an int and compares it to 0. It is stored in a variable named chartParentName, so a reader has to know that 0 means Docking.Top. The right-click menu handlers name the ContextMenuStrip "chart". The cell-size calculation wraps an integer division in Convert.ToInt32. I want these read plainly, with behaviour left exactly as it is.

Right now the click handler on the placeholder picture gets the parent Chart and casts Titles[0].Docking to int. It stores that in a local called chartParentName and calls reSetChart with the title text only when the value is 0. The left-click branch for an empty chart repeats the same pattern. The existing comment has to explain that 0 is Docking.Top, which shows the code doesn't say what it means. The variable name is also misleading, because it holds a docking value, not a name.

I'll compare the enum directly against Docking.Top and drop the temporary variable. The result is the same as checking the int for 0, as long as Docking.Top is the enum member with underlying value 0, which the current comment states. If that assumption were wrong, the current code would already be checking a different docking than the comment claims. Comparing to the named member makes the intent match the comment either way. I'll cut the comment down to the part that still adds information: only charts whose first title is docked at the top ask for a reload. Both call sites get the same treatment so they stay consistent. A shared helper would save one line each, but the comparison is already short and readable once written against the enum.

In the five ToolStripMenuItem click handlers, the local named "chart" is really the ContextMenuStrip that owns the item. The real chart comes from its SourceControl. Renaming that local to "menu" removes the confusion without changing anything else. The casts and the methods each handler then calls (ChartItem_MouseDoubleClick, SaveChartToPicture, SaveChartToExcel, SaveChartToClipboard, ChartItem_DeleteMyChartData) stay exactly as they are. The handlers still dereference the result of an "as" cast without a null check. I'm leaving that alone because it's outside this cleanup.

For single_size, tableLayoutPanel1.Width / tableLayoutPanel1.ColumnCount is already integer division of two ints. Convert.ToInt32 on an int result adds nothing, so I'll drop it and keep the truncating division. The comment's worked example (400 wide, 2 columns, ItemHeight 300, giving a picture at 33, 104) still holds, since the arithmetic is unchanged.

Edge cases match before and after. Titles[0] is still indexed without a bounds check, so a chart with no titles would throw exactly as it does today. A ColumnCount of zero would still divide by zero. None of this is introduced or fixed here. Docking is probably already in scope through the charting namespace, because Chart and the Titles collection are used unqualified, but I should confirm the file's using directives resolve Docking with no ambiguity. I also need to check the rest of the file for other places that cast Docking to int.

Tests can't see a rename, so the point is to pin down behaviour. Clicking the placeholder picture, or left-clicking an empty chart, should call reSetChart with the title text when the first title is docked at the top. It should not call it for Bottom, Left or Right. Each context-menu item should still reach the chart it was opened on. The picture should still be centred at the positions the comment's example gives.